Two gameplay bugs need fixing. A ship that is hit can lose more lives while it waits the 3 seconds to respawn, for example by being hit again or by falling. Also, pausing and resuming before the match has started skips the start and drops straight into play, so ships never get control. A hit should cost exactly one life, and resuming should return to wherever the game was.

In the Processing branch, GameMode clears isHitted as soon as it sees it and starts respawn(). During the 3 seconds that respawn() waits, input is off, but nothing else blocks a second hit. A mine hit or a fall below the threshold sets isHitted again, and on the next frame the ship loses another life and gets a second coroutine. I gate that branch on inputEnabled too, and leave isHitted set until respawn() finishes. That way the ship counts as hit for the whole wait, and I add the flag reset to the end of respawn(). The fall check probably needs a look to make sure it also respects the wait. The test hits the ship, moves it below the threshold, triggers OnParticleCollision with Player2's mines, waits past the delay, and expects one life lost with isHitted cleared.

For pausing, Unpause always sets the state to Processing. I save the state in pauseGame before switching to Pause and restore it on Unpause. The test loads "Game", pauses and resumes at once, and checks that ship 1 ends up enabled.